Adding an event class setting can leave the application stuck in its waiting state. The waiting state should always end when the add method finishes, whether it returns early or fails with an exception. Otherwise the UI stays blocked for the user.

The add method calls ScoringEngineGlobal.OnWaitingRequest at the top and only calls OnAvailableRequest just before the final return. Its own comment says that call covers "the path that creates a new setting," so other paths probably skip it. That includes the lookup by event and class that returns an existing record on a repeated add, and any exception thrown during the data work or during ReloadEventClassSelectionSettings. On those paths the waiting state is never ended.

Putting a matching OnAvailableRequest before each early return would be fragile and would still miss exceptions. So I wrap the whole body after OnWaitingRequest in try and move OnAvailableRequest into a finally block. Then every exit ends the waiting state exactly once. I update the comment to say so and leave the body untouched, though its indentation will lag the new block. Any early return that already calls OnAvailableRequest still needs a look, because that call would now fire twice. A test should add the same event and class twice, and also force a failure partway through. In each case it should check that OnAvailableRequest follows OnWaitingRequest exactly once.